The schedule event control sets the StartDate and EndDate pickers' display and edit formats from the current formatting culture's short date pattern, using the short name Cultures. With new query designer and template instance editor code arriving in the portal controls, that short name may stop binding to the core culture settings. The pickers must keep showing and accepting dates in the user's short date format.

SetUpDateFormats assigns Cultures.CurrentCultures.Formatting.DateTimeFormat.ShortDatePattern to DisplayFormatString and EditFormatString on both StartDate and EndDate. The bare Cultures is resolved by the compiler through the enclosing namespaces and using directives. The other portal files that change alongside this one show the pattern: Localization.LocalizableString, Construct and CommonComponents all get fully qualified, and Cultures does where the template instance editors namespace is imported. So a new namespace or type named Cultures, somewhere GarmeFen.Portal.Controls can reach, probably now takes precedence over or competes with GarmeFen.Core.Cultures.

I will spell out GarmeFen.Core.Cultures in all four assignments. A using alias or a reshuffle of the imports would also work, but it is less explicit, and qualifying in place matches how the sibling files are fixed. Behaviour should not change, because this is the same static property read the same way. The remaining short-name uses of Cultures in this file still need a look. A test, or at least a successful build, should confirm that both pickers still get the current culture's ShortDatePattern for display and edit.